The per-port RX monitoring still reads the old accumulated delivery fields from the APhy RX counters. The counter structure now reports raw received, bad-CRC and MAC-drop counts instead. The monitor's good-normal, good-original and total-delivered values need to be derived from these new counts so the readings stay meaningful.

Today the polling loop calls APhy.GetAPhyRxCounters for each port. It copies nrmlAccumGoodDlvrdCnt, accumGoodOrigDeliveredCnt and accumTotalDeliveredCnt straight into accumGoodNrmlValue, accumGoodOrgValue and totalDeliveredValue. The counter object now exposes ReceivedCount, BadCrcCount and MacDropCount instead, so those old fields can't be relied on. I'll rebuild the three values from the raw counts. Total delivered is everything received. Good original is received minus bad CRC. Good normal additionally subtracts MAC drops. This keeps the three dictionaries and their meaning for downstream consumers without touching the consumers.

If a hardware counter wraps or reads inconsistently, the subtraction could go negative or underflow, depending on the field types. That still needs a look. The existing try/catch around the read stays as it is. A test should feed known received, CRC and drop values and check that all three outputs match these formulas. Other places that read the old fields probably need the same update.